In the connect path of Program, the RemotePlaySessionOptions object is held in a variable called `options2`. That name sits next to the parsed command-line `options` and is easy to confuse with it. Give it a name that says what it holds. Behaviour should not change.

Right now the connect path builds a RemotePlaySessionOptions with Host, HostId, MicrophoneDeviceName and the other session settings, stores it in `options2`, and passes it to backend.ConnectAsync. The same scope also uses `options`, the parsed command-line values read through Option(options, "microphone-device-name"). The trailing "2" hints that this is a second copy of those options, but it is really the session configuration handed to the backend. I'll rename it to `sessionOptions`, which matches the type and keeps it apart from `options`.

I'm renaming rather than restructuring, for example inlining the initializer into the ConnectAsync call. A separate variable keeps the long initializer readable, and the call stays on one line. The rename touches only the declaration and the single ConnectAsync use in this scope. The neutral SetControllerStateAsync call that follows is unaffected. The compiler will catch any use I miss. No new test is needed beyond the project still building and existing connect behaviour staying the same.